The enums that tag every packet's first byte are named `ClientMessage` and `ServerMessage`, but they hold opcodes, not messages. That makes the protocol code read badly. `ClientMessage.ChatMessage` looks like a message inside a message, and the names blur into the packet structs and the chat vocabulary. I want these tags named as what they are, the client and server opcodes, everywhere the packet code and its doc comments refer to them. The bytes on the wire must not change: existing clients and servers have to keep talking to each other without any update.

Each packet struct in this protocol namespace has a `Write` method that starts by writing a tag byte, cast from an enum. Client-to-server intents use `ClientMessage`: `ClassAdvanceIntent`, `RequestPlayerInfo`, `ClassChangeIntent`. Server replies use `ServerMessage`: `ClassAdvanceRejected`, `PlayerInfoMissing`, `PlayerInfo`, `ClassChangeResult`. The XML summaries name these same members in `<c>` spans, so the enum names show up in prose as well as in code. The tag is always the first byte. The `PlayerInfo` header comment notes that `ReadHeader` does not read the tag back because the caller has already consumed it, which shows the tag works as a dispatch code.

The trouble is only in the naming. "Message" is also what we call chat messages and, loosely, the packets themselves. So `ClientMessage.ChatMessage` in the chat packet file says nothing useful, and in a server handler it is hard to tell the tag enum from the payload struct. Calling the enums `ClientOpcode` and `ServerOpcode` says exactly what the byte is. While I'm in the chat area, the broadcast tag `ChatBroadcast` becomes just `Chat`, and the chat-packet summary's `ChatChannel.Private` becomes `ChatChannel.Whisper`. Those belong to the same vocabulary pass across other files.

I could keep the old names alongside the new ones with type aliases or `[Obsolete]` shims, and migrate gradually. But every packet file in this namespace references the tags directly, and the rename is mechanical. A half-migrated codebase with two names for the same byte would be worse than the current confusion. So I rename outright and update every cast and every `<c>` reference in the doc comments. Then a grep for the old names shows what is left.

The critical edge case is wire compatibility. This has to stay a pure rename. Each `Write` still casts the tag to `byte` and writes it first. Field order and widths stay as they are: the two-byte `RoleId`, the one-byte rejection reason, `EntityId` before `Name`, and the always-present item name in `ClassChangeResultPacket`. The enum members must keep their numeric values. I'll check that the enum declarations are renamed in place, not reordered or regenerated, because shifting one member would silently remap every opcode after it. The same applies to `ChatBroadcast` → `Chat`: the member must keep its old value.

Beyond the packet files, I still need to check every consumer of these enums. That means the server's dispatch switch, the client's receive loop, any handler registration tables, and logging that prints the enum name. Renaming the type breaks every such reference at compile time, which is useful here because the compiler finds them for me. Reflection or string lookups on the enum name would not be caught that way, so I'll search for the literal strings "ClientMessage" and "ServerMessage" too. Any docs or the SRD text that name the enums will probably need the same update.

For tests, a round-trip test per packet isn't enough, because it passes even if an opcode value shifts. I want a test that pins each opcode's numeric value to a fixed table. It should also write a sample of each packet, including `ClassAdvanceIntentPacket`, `PlayerInfoPacket` and `ClassChangeResultPacket`, and assert the exact leading byte and total byte sequence. Then any accidental renumbering during this or a later rename fails loudly instead of breaking clients that are already deployed.